Generating Code 39 barcode images for the trámite queue, fichas, carnets and other reports no longer yields a usable System.Drawing.Image. The callers expect one: some convert it to bytes for report data sources, and this file uses it for each queued row. Every barcode-printing screen must get a proper drawing image again so the printed documents still carry scannable barcodes.

In this file, two loops over grdColaCE set barCode.Code from the row's column 3 and call CreateDrawingImage(Color.Black, Color.White). Each stores the result in a `var`, so the type mismatch only surfaces where barCodeImage is used later, probably where a System.Drawing.Image is required. Apart from one that uses `var`, the other screens assign the same call straight into System.Drawing.Image variables and pass them to ImageConverter to get bytes for CodigoBarra. So CreateDrawingImage probably no longer returns that type directly, and every call site needs a conversion.

I'd rather add one shared conversion, ImagenDrawing(), and append it to each call than write conversion code at each site or wrap Barcode39. That keeps the colours and the Code assignment the same, and the rest of each block (Guid parsing of column 2, trámite from column 0, ImageConverter to byte[]) untouched. I still need to find every remaining CreateDrawingImage call in the project. A test should check that a known code gives a non-null image that converts to bytes, with the same size as before.